On the main window, text boxes bound to a list that is empty, or that becomes empty, keep showing the last record's values under Mono. Examples are a partner that has no contact persons, or a contact whose only person was just deleted. On .NET these boxes go blank. The stale text is misleading, so the boxes should show nothing whenever their list has no items.

The form has several BindingSources: bsKontakti, bsOsobeKontakti, bsBiljeske, bsPartner and bsPartnerKontaktOsoba. Text boxes bind to them through their CurrencyManager. When a list empties, Mono's Binding does not push anything to the control, so the old text stays. This happens after a delete, after a refresh, and when the parent position moves to a row with no children. .NET clears the boxes in the same cases. I want a fix in this form rather than working around Binding itself. So I handle ListChanged on all five sources. If the source's Count is zero, I walk bs.CurrencyManager.Bindings and set the control's Text to an empty string wherever PropertyName is "Text". Other bound properties are probably fine to leave alone. ListChanged does not fire for lists that are already empty when the form loads, so the load handler also calls the same routine once for each source.

A test should insert a partner with no persons. After the partners' Refresh it should see that partner's person boxes empty. It should then pick a partner that has persons and see them filled, and pick the empty partner again and see the boxes blank. Finally it should delete a contact's only person and check that those boxes clear too.